In the advanced module's metadata list grid, the rows do not say whether the current user may delete or transfer each item. As a result, the grid can offer delete or transfer on items the user has no rights over in that item's domain. Each row should show those actions only when the user's selected roles allow them for the item's type in the row's domain.

Right now, the method that turns the grid's data table into view models does two things. It loads the RichMultilineText fields for the metadata type, then calls Load on a MetadataInstanceListGridServerViewModel for each DataRow. Nothing on the view model says whether the row may be deleted or transferred, so whatever reads IsDeletable and IsTransferable gets their defaults and not the user's real rights. My plan is to ask IUserMetadataRightsService once, before the loop, for the user's rights on this single metadataTypeId. I make two calls: one with UserMetadataRightsAccessEnum.Delete and one with Edition. I keep the DomainId of each result. Then for each row, IsDeletable is true when the row's DomainId is in the delete set, and IsTransferable is true when it is in the edition set. Transferring counts as an edit, so it uses edition rights.

I query outside the loop so a big page costs two calls, not two per row. Checking each row against the service one at a time would work but would scale badly. The sets are small lists, so Contains is fine here. I set the flags after Load, because Load is what fills DomainId. A test should build a grid for a type where the user has edit rights but not delete rights in a domain, and check that a row in that domain is transferable but not deletable. It should also check that a row in a domain with no rights gets neither flag.